In the scene-transition code of MRPG.RougePuzzle, two branches queue the next scene for PlayerAlpha using local variables named `def` and `ball`. Neither name says what it holds, so readers have to trace the `SceneToLoad` constructor to work out what is being built. Readers should be able to understand these variables at a glance, and the loading behaviour must stay exactly the same.

In both branches of this switch, the code builds a list containing PlayerAlpha and a list of ints holding 0. It passes both with `this.Scene` and `true` into a new `SceneToLoad`, then appends that to `GameManager.ScenesToLoad`. One branch first deactivates the owner's scene on PlayerAlpha. The other adds `Controller.Owner` to `GameManager.ScenesToUnload`. The int list is named `def`, which reads like "default" or "definition". The `SceneToLoad` instance is named `ball`, which has nothing to do with scenes. The int list is probably the spawn point index or indices for the players, so `spawnPoints` fits, and `sceneToLoad` simply names the object after its type.

This is purely a rename. I am not merging the two duplicated blocks into a helper, even though the repetition suggests one, because this pass is about naming and should not touch control flow. Each `def`/`ball` pair is declared inside its own braced case block, so renaming the same way in both cases causes no scope clash. Every use must be updated so nothing dangles. The same kind of cleanup (`obj`, `temp`, `tempBool`, `endOfHighScores`) is going into other files alongside this one. No behaviour changes, so the only check is that the project still compiles.